The paste guard for the numeric-only text boxes has the same name as the typed-input guard and differs only by its event argument type, so the two are easy to mix up. The typed-input guard also carries a needless temporary. Tidy both without changing what input is accepted.

Right now the typed-text handler builds a `result` flag from `!Regex.IsMatch(e.Text, "^[0-9]+$")` and then copies it into `e.Handled`. I can assign the expression directly. The behaviour stays identical: any typed chunk that is not all digits is still refused, and the range is still checked at save time. The paste handler is an overload that is also called `numbersOnly_PreviewTextInput`, but it takes `DataObjectPastingEventArgs`. Reading the code, it looks like a second text-input handler. I'll rename it `numbersOnly_Pasting` so the name matches the event it serves, and leave its body alone. I'm renaming rather than merging the two, because they take different argument types and only the paste handler checks the data object.

Anything that attaches the paste handler by its old name now has to follow the rename. That is probably a `DataObject.Pasting` attribute in markup, or an `AddPastingHandler` call, and it still needs a look. This belongs to a wider cleanup that also fixes the `gbSecurityProtocol` typo and names the version constants. A test should show that digits are accepted when typed, that a minus sign or decimal point is rejected, that pasting text containing any non-digit is cancelled, and that pasting non-text data is cancelled.